CreateFarbe names its set-ID parameter "id1". That suffix suggests a second ID or an older variant, but neither exists, which makes the method harder to read. The parameter should have a plain, self-explanatory name. The method's behaviour must stay exactly the same.

CreateFarbe takes the ID of a schichtmodellhistoryset. It reads the stored color for that set through User.Current.Datenbankverbindung.gettext. If the value converts to 0, it builds a random Color and saves it with SetAuftragColor. The parameter is called id1, but there is only one ID, so the trailing digit adds noise. I'm renaming it to id and updating its two uses inside the method: the SQL string concatenation and the SetAuftragColor call. Positional call sites still compile unchanged. Any callers that pass the argument by name would break, so I'll search for "id1:" in the project to be sure.

I'm deliberately leaving everything else alone. That includes the per-call Random, which the comment inside the method already says can repeat colours for sets coloured in quick succession. It also includes the string-built query. Both deserve separate work, and changing them here would turn a pure rename into a behaviour change. No new test is needed. Existing behaviour should simply still hold: a set with a stored colour returns it, and one with 0 gets a colour saved.